Stopping a named visual effect on a behaviour stops every effect the behaviour owns, not just the named one. Also, m_vfx is never created in the constructor, so iterating effects can fail on a fresh instance. Only the named effect's entities should be deactivated.

The stop method takes a vfxName but never compares it to anything. It walks every key/value pair in m_vfx and calls SetInactive and m_animation.Stop on every GameEntity in every list, so asking to stop one effect kills them all. On top of that, the constructor initialises m_vfxNames and the repeat counters but not m_vfx. Unless something else assigns it first, which still needs a look, that foreach probably hits a null dictionary.

The smallest fix is to guard the inner loop with a check that kvp.Key equals vfxName, and to create the dictionary in the constructor next to m_vfxNames. A direct lookup on the dictionary would avoid the scan. But keeping the existing loop shape and adding the key check is the least disruptive change, and it behaves the same. An unknown name then simply does nothing. A test should register two named effects, stop one, and check that only its entities become inactive. It should also check that stopping on a fresh instance does not throw.